The message class and message status enumerations cannot describe several outcomes we need to record. There is no way to say a message had no class given, or that a message was rejected at the SMTP level, accepted and dropped, handled by a custom rule rather than Exchange, or has no known status yet. Logging and rules need these states told apart.

Today the message class enumeration stops at IPM_TaskRequest_Decline = 13, and the status enumeration has Success at 0 and AbortDelivery at 2, with nothing for SMTP-level handling. Since an enum's default is 0, a status that is never set reads as Success. That is misleading, so I want an explicit "no status known yet" value to start from. For the message class, -1 cannot collide with the existing 0 to 13 values, so it works as an "unspecified" marker. I keep the existing trailing values unchanged and only add a comma after them.

For the new statuses I pick values well away from the small existing ones: 300 and 301 for the two 554 rejections, 400 for accept-and-drop, 900 for custom-rule handling and 999 for unknown. These gaps leave room for related codes later, and the values stay stable if they are stored or logged as numbers. Code that switches on these enums, or casts raw integers into them, still needs a look. A test should pin the exact numeric values and confirm that the existing members keep theirs.